When a bowler picks a zip code in the achievement address dialog, the city, state and country are written into the local address fields, and those fields are not saved. From the other lookup path, state and country still go to the local fields. The picked values should land in the national address fields so they show up and are saved.

The presenter has two handlers for a zip pick. ZipCodeSelected sets ZipCode, City, State and Country on the bound view model and then rebinds. The other handler, an inline lambda, already sets NationalCity and NationalZip but still puts State and Country into the local properties. The saved address is probably built from the National* properties, so a zip pick either leaves the saved address unchanged or only half fills it. The picked state and country also don't appear in the controls bound to the national fields.

I'll point both handlers at NationalZip, NationalCity, NationalState and NationalCountry and keep the existing rebind. I'll also update the doc comment so it says these are the saved fields. I considered keeping the local fields in sync as well, but writing to properties nobody persists only invites this mismatch again. The local properties may still be used elsewhere, so that needs a look. A test should raise each zip event and assert that all four national properties hold the picked values after rebinding.